The Sperm method that hands control to a sticky pool is misspelled "setTickyPoolToHandle", and its explanatory comment repeats the typo. It should be named "setStickyPoolToHandle", matching the StickyPool type it takes, so the API reads correctly and callers can find it.

Today the method stores the given StickyPool in poolToDealWith and reduces the level's energy with the Acid_Pond_Hit reason by unitsForPools. The force-routing branch relies on this. When forces are not accepted, they go to poolToDealWith.applyForcesToRigiBody, and the comment there says the pool must be set through this method first. The only problem is the name, which drops the "S" of "Sticky". I am fixing only that name and leaving the body unchanged. Other odd spellings nearby, such as applyForcesToRigiBody, r_CashedRigidBody and forceBoastValue, are outside this rename.

Because this is a public method, every caller has to be renamed in the same change, or the build breaks. StickyPool calls sperm.setTickyPoolToHandle(this), and I still need to search the project for any other references, including string-based lookups like SendMessage, which the compiler would not catch. I also need to update the comment that points readers to the method. No behaviour changes. The check is that the project compiles and that a sperm entering a sticky pool still routes forces to the pool and loses energy as before.